The simulation run balances battery storage as if it always loaded surplus immediately and discharged on deficit. It ignores the storage variant chosen for the project: its operating strategy, price-driven arbitrage, and whether PV or CHP surplus may charge the battery. Results such as autarky and feed-in therefore don't reflect the configured variant. The run should honour the selected variant and its purchase prices.

In the run, after summing PV output and computing the load stage, I call StromBilanzieren with demand, PV, CHP, the project's storage units (if the SPEICHER slot is occupied) and the feed-in limit. Called this way, the balance only knows the simple greedy dispatch. StromBilanzieren now takes an optional variant and an optional price series. With them it applies the variant's options and restricts which generators may charge the storage. So here I look up the run's variant through ProjektDatenquelle.LaufVariante. I pass it together with ProjektDatenquelle.Bezugspreise for STUNDEN_JAHR hours. When there is no variant, I pass null for both, and the old behaviour stays.

I load the prices only when a variant exists, to avoid a pointless lookup. The capacity recalculation in ProjektDatenquelle needs the same variant and prices so its autarky matches the run. A test should check two things. A run without a variant yields the same balance as before. A variant that forbids PV charging feeds PV surplus into the grid instead of storing it.